The workflow tests only check that a Redeploy salary saves correctly the first time, and they never check that a created TransferIn can be edited and saved again. Second saves that update an existing record could break without any test failing. The tests should cover updating an existing record and confirm the new value is stored.

Right now the test sets B_Salary on a copied Redeploy to 1200.5, saves it, reloads it by ID and checks the value, then deletes it. That covers one save on the copy, but a second save on the same object should be an update, and no test exercises that. The same goes for the TransferIn record that the transfer flow produces: the test reads its TransferOutID through a TransferInCollection and never edits or saves it. Whether a second Save updates the row or fails probably depends on how the object tracks its state, and that still needs a look.

I'll keep this inside the existing tests and not write new ones, since they already build the records. On the Redeploy copy I'll save again with 1300.5 and reload to check it. For TransferIn I'll load it by the transIn id, set PaEffectiveDate to 2986-08-01, save, and assert that a fresh load returns that date. I picked the far-future date so it can't match any default value by accident.